When a test opens a standard Windows Forms dialog, such as a file or folder picker, and does not answer it, the UI-driven test run hangs waiting on it. Such dialogs should be closed automatically after a short while and noted, so report tests can finish unattended.

The host's dialog sweep in the Host module only knows about MessageBoxForm. It records each visible one's msgbox_text in Messages and answers it from the Answers queue, or with OK when the queue is empty. Any other modal window stays open. That includes framework dialogs some report buttons probably open, such as save-file or folder pickers. The UI thread then blocks and the new report tests never return. I don't want to teach the sweep every dialog type. I'll match any visible modal form whose type lives in the System.Windows.Forms namespace. That leaves the application's own modal forms alone, because their namespaces differ.

Cancelling right away could race a test that means to answer the dialog itself. So I record when each form is first seen in a new DialogSeen dictionary. I set DialogResult to Cancel only once more than 5 seconds have passed, and I log "Cancelled: " plus the form's title to Messages so a test can assert on it. The dictionary keeps closed forms as keys, which is fine for a test session. A test should check that an unanswered dialog gets cancelled and leaves that message, and that message boxes are still handled as before.